The profile confirmation endpoint in this controller is hard to read. It builds a throwaway `infoClient` and `ClientAccounType` that are overwritten as soon as the account service reply is deserialized. The five profile elements are named `mel` to `mel5`, and fixed codes such as "ficha_username" are passed through `System.Convert.ToString`. I want this block tidied so the intent is obvious at a glance. The response the app receives must not change: the same codes, the same descriptions, and the same order after the stored elements.

Today the method creates a `ClientAccounType` named `Inf` and an `infoClient` named `inf` whose `account_type` is set to it. Later it reassigns `inf` from `JsonConvert.DeserializeObject<infoClient>(response.Content)`. The comment says the placeholders only matter if that assignment is never reached. Every read of `inf` comes after the assignment, though. If the service call throws first, the catch rethrows, so the placeholder is probably never observed. It is dead weight, and the nearly identical names `Inf` and `inf` make it worse.

I will declare `inf` at the point of deserialization and drop both placeholders. This changes no case, not even the failing one. An empty body still gives null, and the property reads still throw, just as they do now. The placeholder never protected against that, because it was replaced by the null anyway. I am not adding a status check or a null guard here. That would change what callers see on failure, and it belongs in its own change.

The element variables `mel` through `mel5` say nothing about their content. I will name them after what they hold: `fotoPerfil`, `usuario`, `nombre`, `seguidores` and `publicaciones`. The codes are string literals, and `System.Convert.ToString` on a string returns that same string, so I will assign the literals directly. The numeric counts `client_count_followers` and `client_count_posts` still need `System.Convert.ToString`, because element descriptions are text and 1520 must still become "1520". I am keeping the order of the `Add` calls exactly as it is, after `vta.Elementos = lstel`. The app may read elements by position. While renaming, I notice that `nombre` takes its description from `inf.username`, the same as `usuario`. I am leaving that mapping as it is, but it needs a separate look at what the reply offers for a display name.

The same kind of tidy-up is going into the other controllers in this pass. In the login code, several `var Key = _configuration["AuthSettings:Key"]` locals are read but never used. One block also has leftover `result2`, `claims2`, `securityKey2` and `token2` names that can become the plain names. In the UniversalFans controller there is a field `ExpancionBD` named like a type, an intermediate `mResultadoBd` that is assigned and immediately returned, and a redundant `ToString()` inside an interpolated string. None of these should alter behaviour. I will check each renamed identifier for other uses in its file before settling the names.

A test should stub the account service with a known reply, for example a username, a picture URL, 1520 followers and some post count. It should then assert that the returned `mVista` has the stored elements first, followed by exactly five entries. Those entries should have codes "ficha_fotoperfil", "ficha_username", "ficha_nombre", "ficha_cantidadseguidores" and "ficha_cantidadpublicaciones", in that order, with the expected string descriptions. A second test with an empty body should confirm that the endpoint still fails the same way it does now.